Room generation is broken in several ways. The first row of grids is never built. The first random trigger entry for a room is skipped. Random prefabs never find a free ground grid to go into. Object templates resolve to the wrong id segment. Sound selection starts from a placeholder character instead of an empty value. True-name lookup can also crash when the inside tag is a single character or the result has no tag source. Rooms should be complete, all configured random content should appear, and these lookups should no longer throw.

The sound default is "★", and the nearby comment says branches that leave sound untouched keep this default, which is then checked before the environment sound. A placeholder character there is probably treated as a real sound name, so the environment sound never gets a chance. An empty string is the neutral default that fits that comment.

Several loops have wrong bounds. The grid build loop starts y at 1, so the row at index 0 is never created in the `_grids` array. The loop over `randList` starts k at 1 and drops the first `Json_RoomRand`. The search for a free ground grid runs while `n < -107`, which is false from the start, so `found` stays false and no random prefab is ever placed. I start y and k at 0. I give the search a real positive cap of 86 tries rather than an open-ended loop, because `LoadOrDefault` picks grids at random and could keep picking occupied ones.

In the template lookup, the split on the separator character takes `ids[1]` as the name. The id comes first, so it should be `ids[0]`. Index 0 always exists after a split, but index 1 does not when the template has no separator, so this also stops an out-of-range exception. The existing fallback to a random `FindAll` entry, with null returned to the caller, stays as it is.

In the true-name branch, `isIn[1] == 'J'` throws on a one-character string, so I add a length check first. The else branch calls `result.Tag()` without a null check. I change it to `result?.Tag() ?? ""` so it falls through to an empty filter, matching the empty-string case just above. Tests should check four things: the row-0 grids exist; the first rand entry is processed; prefabs get placed when free grids exist; and a template without a separator resolves by its leading id. For true names, a one-character or null-result input should reach `PickRandom` without throwing.